Two roof construction tests each carry the same block of about fifteen lines. The block drives the building's mirror tool about the line x = -1 and checks that what is drawn becomes the source's mirror image, returns to the original after Undo, comes back after Redo, and that nothing is logged. The only difference is how each test reads the drawing. Because the block is duplicated, a fix or a new assertion has to be made twice and the copies can drift apart. The mirror-and-check sequence should exist once and be shared by both tests, with the checks unchanged.

The first test defines a local `drawn` that takes a bool for whether to mirror. The second, the issue 91 case with a north side of another pitch, defines `drawn` taking the roof and a bool. Each then does the same steps. It captures `before` with `drawn(false)` and `image` with `drawn(true)`, and notes `ProgramStart.LogLength()`. It builds a `MirrorBuildingTool` on `doc.Views[0].ViewMap` with `foil` and "Building". It feeds it the points (-1,0,0) and (-1,5,0) through `SetCurrentPoint`, `CurrentTransferPoint` and `TransferPoint`. Then it asserts the image, undoes and asserts `before`, redoes and asserts the image again, and asserts that `ProgramStart.LoggedSince(logged)` is empty.

The copies are identical except for the drawing callback. That makes the callback the one real parameter. I'll extract a private static helper in the test class that takes the document, the foil, and a `System.Func<bool, string>`. The first test can pass its lambda directly. The second adapts its two-argument lambda by closing over `roof`, as `mirror => drawn(roof, mirror)`.

The second test still needs `image` afterwards. It goes on to save to a temporary .cyp file, and that part probably compares against the mirrored drawing. So the helper returns `image`. The first test just ignores the return value. I prefer this to having the helper take an extra continuation, or to splitting it into setup and verify halves. The returned string is the only thing the callers share past the undo/redo checks. `before` and the log position are used only inside the sequence, so they stay local to the helper.

Order matters. `before` and `image` have to be computed before the tool runs, because `drawn(true)` mirrors the current state. The log length also has to be noted before the tool runs, so only messages from the mirror, undo and redo count. The helper keeps exactly this order: `before`, `image`, log length, tool, assertions. The assertions themselves stay the same, since xUnit's `Assert.Equal` works the same from a static helper.

No other code needs to change. The helper relies on `Document`, `BFoil`, `Vector3` and `ProgramStart`, which the tests already use. The tool keeps its fully qualified name as before. I'll add a short comment above the helper saying what it checks and that it returns the image. A name like `MirrorBuildingAboutXMinusOne` states the mirror line, so a reader doesn't have to open it to know which axis is used.

The tests keep asserting the same behaviour. After mirroring about x = -1, the drawing equals the precomputed mirror image. Undo restores the original and Redo restores the image. No log output is produced. In the second test, the image returned by the helper must still be the value the file round trip compares against. This is a pure refactor of test code, so both tests should pass or fail exactly as before.